The house tests pin the wrong things in a few places, so they would pass even if the house's audio and lights were wrong. The seance check reads the max distance of "mama_bark" rather than the whispers it is about. The basement low-pass check only compares cutoffs loosely against their starting values. The flashlight death flicker count does not match what the placeholder house should produce. The tests should assert the exact values the game's audio and lights are meant to have upstairs and in the basement.

The placeholder house is being rebuilt to match the game's assumptions. The game's code treats height zero as the line between floors, and treats a player above 1.25 as upstairs and below -1.25 as in the basement. So the house now stands with its ground floor at 1.5 and its basement 3 lower. The basement main-room light also starts off, and level 3's quest order changes. The house tests were written against the old layout, and some of their assertions were either weak or aimed at the wrong thing.

The low-pass test currently records each filter's starting cutoff. After the walk it only checks that the radio's cutoff dropped, that the two basement filters reached 22000, and that they started below it. That would accept nearly any starting values. With the floors now where the game expects them, I'd rather pin the exact triples. Upstairs should be 22000 for the radio, 3000 for the basement ambience and 1800 for the basement radio. In the basement these should flip to 1800, 22000 and 22000. I also want to assert that the BasementRadio source plays at volume 1 down there, so the mix is checked and not only the filtering.

The whispering test asserts a 50 max distance on "mama_bark". That is the wrong item: the test is about the seance whispers, so it should read "seance_whispers". The flashlight death sequence currently expects 5 "flashlight_die" plays within 3.1 seconds. I'm changing that to 4, which I believe is the count this scenario should produce, though I should confirm it against the lights controller's flicker timing rather than just fit the number. Other suites, such as the trigger and jumpscare tests, also need spawn-relative or height-adjusted positions for the new layout.